The start tests drive the program's GUI with xdotool, but the window search is by name only, across the whole desktop. If another window, such as a leftover instance from an earlier run or some unrelated application, has a matching title, the test can click the wrong thing or hang. Tests should act only on the visible windows of the program they just started, so the results are reliable.

Today RunProgram starts yGen2.exe under mono and, if XdoArgs is given, passes that string to xdotool unchanged. The quit test builds the whole command itself: a synced, visible-only search by the name ^Exit$, then a one-second sleep, then a move of the mouse onto the found window and a click. Nothing ties that search to the process being tested. The loop runs three times, so a window left over from an earlier round, or any other visible window titled Exit, could match first. The click would then go to the wrong place, and the test would either fail or sit until the 30000 ms WaitForExit limit and kill xdotool.

RunProgram already holds proc, so the neatest fix is for the helper to always prefix "search --sync --onlyvisible --pid " plus proc.Id. Callers then pass only the filter and the actions that follow, such as "--name ^Exit$ sleep 1 mousemove …". This keeps the pid scoping in one place and makes it hard for a future test to forget it. I'll update the doc comment to say that XdoArgs now continues a search of the program's visible windows. The quit test's call has to drop its own "search --sync --onlyvisible" part. Any other caller that passes XdoArgs probably needs the same trim. The test should still prove that the click lands on the program's own Exit window, so the program quits with exit code 0 and ProjectTitle= is written, in every one of the three rounds.